When `fromUrl` downloads a file whose server declares `application/octet-stream`, the declared type is thrown away and replaced by a guess from the file name. The media should carry the server's stated type whenever there is one. Guessing from the name should happen only when no type is given.

Right now `fromUrl` reads `ContentType?.MediaType` from the response. If that is null or exactly `application/octet-stream`, it asks `MimeTypes.GetMimeType(name)`, where the name is either the given filename or the unescaped last segment of the URL. So a server that deliberately labels a body as generic binary still ends up with a type inferred from the name's extension. That type can disagree with what was actually sent, and the media gets labelled by a guess instead of by the answer. I'll collapse the check into a single null-coalescing fallback: the header's type wins whenever it is present, and the name is consulted only when there is no content type at all. I'll also shorten the summary comment so it no longer promises the octet-stream override.

Edge cases: a response with no Content-Type header gives a null `MediaType` and still falls back to the name. What `GetMimeType` returns for an unknown extension is unchanged, though it probably deserves a look. Tests should cover three things. An octet-stream response for a name like `x.png` keeps `application/octet-stream`. A response with no content type gets the name-derived type. An explicit type such as `image/jpeg` passes through untouched.